The color design preview page shows only the themed page body. There is no panel beside it where a user can change the preview colors while watching the result. Add a sidebar next to the preview content, laid out side by side with it, so users can work on colors in one place.

BuildRenderTree currently opens an SxThemeScope as the root. It passes PrimarySeedHex and BackgroundSeedHex from State, a flex style of "flex: 1; display: flex; flex-direction: column;", and RenderPageContent as ChildContent, so nothing sits beside the preview. I want a sidebar component, ColorPreviewSidebar, rendered next to the scope. I am placing it outside the scope on purpose. Inside, its var(...) lookups would resolve against the previewed seeds instead of the global theme. The scope's existing "flex: 1" only takes effect if its parent is a flex container. So I wrap both in a div styled "display: flex;". The sidebar goes first and the scope grows to fill the rest.

The wrapper and sidebar use sequence numbers 5 to 7. The scope keeps 0 to 4. That is fine for a static tree, though the order looks odd. The sidebar probably needs the shared ColorPreviewState, which is now registered as scoped in WorkbenchServices. This page's State is probably that same instance, so edits in the sidebar should rerender the scope. That needs a check, and so does how the page subscribes to changes. A test should render the page and assert that the sidebar and the scope's content both appear inside the flex wrapper.